The inventory installer binds the containers, the player's backpacks, the inventory manager and the drop container manager. It does not register the backpack window, its inventory panel, drag-and-drop between the panel and the selected backpack, or the item action buttons. As a result the backpack window cannot be resolved or opened from the container. When the player walks into a point that gives items, the backpack window should open, and taking all should put the items into the backpack.

Today the installer binds the item containers and PlayerBackpacksManager, the latter created through CreateBackpacks. It also binds InventoryManager, which is non-lazy and exposed through its interfaces, and DropContainerManager. Nothing registers BackpackManager with UIBackpackView, so WindowsController can never report the backpack window as open. The same goes for the inventory panel prefab, DragInventoryManagerExtendable and ActionWithItemsManager. I'll use BindWindow for the backpack window, the same way the shop installer binds its windows by prefab path, so that it behaves like the others.

UIInventoryPanelWithPlayerBackpacks will be a single component instantiated from the "Prefabs/UI/Panels/Inventory" resource. DragInventoryManagerExtendable needs an IStorage. I'll give it one through a binding scoped with WhenInjectedInto and resolved lazily from PlayerBackpacksManager.SelectedBackpack. That way other consumers of IStorage are not affected, and the backpack is read at resolve time rather than captured early. The drag manager's Transitions class and ActionWithItemsManager go in as singles. The drag and action managers are bound with BindInterfacesAndSelfTo so that their interfaces are picked up too. Loading with Resources.Load means that a wrong path probably fails when the bindings are installed, so the paths need a look.

The test should build the world with a trader point whose event gives "wood;2". It should then fire OnTriggerEnter with a collider tagged Player and assert that the backpack window is open. After invoking OnGiveAll on the drop container panel, it should assert that the large backpack holds exactly 2 wood.